The setup wizard no longer builds against the updated PowerDesk device libraries. In this file, the adapter family test still asks for the MAG family, which the current device model no longer exposes under that name. As a result, new Parhelia-family adapters are never picked up for configuration. Wizard setup should work on Parhelia hardware again.

In the loop over adaptersToConfigure, an adapter is considered only when its UniqueId is missing from configuredAdapters and its AdapterFamily equals AdapterFamily.MAG. Such an adapter, if incompatible, gets its first display attached, and then compatibility is checked again. The device libraries have been reorganised. Across the wizard, namespaces such as TaskHelper, Stages, Features and Mmi are gone, TVStandard and PivotOrientation values are renamed, and IApplicable/Applier now live directly under Matrox.PowerDesk. The family we target here is Parhelia. I'll compare against AdapterFamily.Parhelia and update the comment to match.

This file also needs a using for Matrox.PowerDesk.DeviceView. Some types it uses probably now live there, as they do in a sibling wizard file. The membership test in configuredAdapters stays as it is, so adapters already stored are still skipped. Other families stay excluded, exactly as before.

A test should check two things. A Parhelia adapter that is not yet stored gets configured. An already-stored one, or one of another family, is left alone.